The rent-payment bank collection rules under Transmisje have no test for editing a rule. If someone opens an existing rule from F_TransCzCollectAlg, changes its client number in the edit form and saves it, the new number should be written to that rule's row, no message box should appear, and the rule's other fields, such as the FK account, should stay as they were. Nothing guards this today, so a regression in the edit path could go unnoticed.

The collection-rule list, F_TransCzCollectAlg, opens an edit dialog, F_TransCzCollectAlg_Add, through btnEdit_Click. That dialog has a tbSymbolKlienta text box and a btnSave_Click handler. The test class already drives dialogs with Run, Invoke and Field, and it checks results in the database with Count and OpenSQLDataTable. None of the existing tests edits a row in fktTransmisjaBankCz_Alg. My worry is that save updates the wrong row, inserts a copy, or drops the other columns. I can't rule any of these out without a test.

I'll empty fktTransmisjaBankCz_Alg first so the list shows only my row. Then I insert one rule with a known UID, JK 1, Lp 1, client '01', account '139', side 0 and some text. Next I show the list, pump events so it loads and picks that row, and call btnEdit_Click. I wrap the list in try/finally so it always closes. Inside the dialog callback I set tbSymbolKlienta to "02" and call btnSave_Click. Going through the real list and dialog, not calling a save routine directly, tests the path a user actually takes.

For the checks, the boxes Run collects should be empty, because a failing validation would show up there. Then I select SymbolKlienta and KontoFK by the original UID and expect exactly "02 139". Joining all matching rows catches three problems at once: the UID was lost, the row was duplicated, or KontoFK was changed. Checking both columns shows the update both saved the new value and kept the old one.